The timing output in the TestConn connection test prints each "Elapsed:" line by wrapping an already-built string in Convert.ToString. That call does nothing, because the argument is already a string, and it makes every timing line harder to read than it needs to be. I want these redundant conversions cleaned up across all the step timings so the code is simpler to maintain. The console output must stay exactly as it is today, since people compare runs against it.

After each step, the test code measures `end.Subtract(start)` and prints the result with Console.WriteLine. The text is the literal "        Elapsed: " concatenated with `difference.TotalSeconds`. In C#, that concatenation already yields a string, with the double formatted under the current culture. Passing that string to Convert.ToString(string) just returns the same string. The wrapper is pure noise. It appears in every elapsed-time report: the first step, the two that follow, the branch inside the "currently, this is not meaningfull" block, and the else branch.

I'm removing the wrapper and passing the concatenation straight to Console.WriteLine. The printed text stays identical, including the eight leading spaces and the culture-dependent decimal formatting. One alternative the repetition suggests is a small helper that prints the elapsed time, or a switch to Stopwatch. Either is a larger behavioural and structural change, and here I only want to remove dead conversions. I'm leaving the spacing in the else branch, where there are no spaces around "+", untouched apart from the wrapper. None of these edits affects the `goto EXIT` handling or the maxStep checks.

There are no real edge cases. Convert.ToString on a non-null string is an identity, and the concatenation is never null. For verification, a run with `-maxstep` set to a small value should produce the same "Elapsed:" lines as before, with the same formatting. The rest of the file probably deserves a quick look for other Convert.ToString calls wrapping strings, but I'm not changing anything beyond the timing lines.